The assessment item selector is inconsistent with its designer. Reading whether a subordinate item is selected can fail when no usable item is selected. The designer also misreports the default of function enforcement. Subordinate items should be allowed when the control is created, the designer defaults should match real behaviour, and the subordinate check should never fail.

The constructor already sets EnforceFunctionConfiguration to true, but the property is marked DefaultValue(false). The designer therefore treats the real default as a changed value, writes it into forms, and resets it to the wrong state. I'll change the attribute to true so it matches the constructor. I also want subordinate items allowed out of the box, so the constructor sets AllowAssessmentItemSubordinate to true. That property's own DefaultValue attribute, if it has one, still needs a look so it agrees with the new default.

IsAssessmentItemSubordinateSelected checks IsAnyAssessmentItemSelected and then dereferences Selected. Those two can probably disagree, for example when something is selected that Selected doesn't resolve to a single item. In that case Selected.IsSubordinate would throw. I'll guard on the value actually dereferenced, Selected != null, rather than on a related flag. A test should cover nothing selected, a non-subordinate item, a subordinate item, and any state where IsAnyAssessmentItemSelected is true but Selected is null.